The report repository still reaches its helper services through opaque, meaningless member names: the localizer, the data filter and data order stores, the column class definitions, the class-link value writer, and even its own update override. That makes the class hard to read or debug. It has also fallen out of step with the rest of the data layer, which now exposes these services under descriptive names. I want the repository to use those readable names so it builds against the current data layer, with report search, save, delete and log search behaving exactly as they do today.

The repository builds its report select and sub-select by weaving three localized columns (name, group name, description) into fixed resource strings. Today each piece comes from `GetDataLayer().gkf()` followed by a member whose name is a long, unclear string. That same member is called with a transaction, an id string and a localize type on delete. It is called again with a transaction, the entity id, a type, the `_Ls` text and a flag on insert and update. Filters go through `glh().cac(...)` and `glh().Save`, orders through `glo().cpq(...)` and `glo().Save`, and class definitions through `gjh()`. Class-link values are written with `gjk().oc(...)`. The update hook is an override with an equally unclear name. None of these names says what the call does, and the data layer is moving to readable accessors.

The need is consistency with the reworked data layer. The business layer now calls `ReportRepository.SearchReports`, `DeleteReport`, `RenameReport` and `DeleteReportLocalizations`. `DataFilterDataAccess` exposes `GetList(transaction, filter)` and `Delete(transaction, parentId, parentType)`. So I switch every outbound call to the descriptive accessors. Localization goes through `GetLocalizer().Localize`, filters through `GetDataFilter()` with `GetList`, `Save` and `Delete`, and orders through `GetDataOrders()` with `Load`, `Delete` and `Save`. Class definitions come from `GetColumnClassDefs().GetList()`. The class-link writer becomes `DataRowRepository.SaveClassLinkValues`. The update override becomes `OnUpdating`.

I am keeping the arguments and their order exactly as they are and changing only the receiver and member names. The localizer is the subtle case. The select-text call, the delete-by-id-string call and the save call all share one name and are told apart only by their argument lists. Keeping them as overloads of `Localize` means overload resolution picks the same operation as before. I still need to confirm that the localizer really declares those three signatures, and that the string-id form is the removal path and not some other overload. The same applies to `cac`, which served both as the filter list read and as the parent delete. They now split into `GetList` and `Delete`, and I have to map each call site by its arguments, not by the old name.

For the override, `OnUpdating` has to match a virtual in `EntityManagerBase<Report, ...>`. Otherwise the compiler rejects it. I will check the base class and the other repositories that override it. `GetDataOrders().Load(filter)`, `GetColumnClassDefs().GetList()` and the `DataRowRepository` property also need a look to make sure they exist with these signatures. The business layer's calls to the new repository method names are a separate rename that must land together with this one.

The edge cases stay untouched by design. A null filter still skips sub-entity loading. Only the first data filter is kept. A null `Filter` still deletes any stored filter. Orders are still deleted and then re-inserted, so an empty list clears them. Inserts still pass `false` to the localizer and updates pass `true`. `SearchReportLogs` still shares the report select text and uses its own sub-select. The comments around these paths stay valid.

A test should save a new report with localized name, group name and description, a filter and orders. It should then load it with `Filter_LoadSubEntity` and check that all of them round-trip. Updating it should rewrite the texts, and setting `Filter` to null and emptying `Orders` should clear both. Deleting it should remove its localized texts. A log search should return rows with the localized columns filled in. Together these confirm that each renamed call reaches the intended overload.